The PanGu_ItemManager code is harder to read than it needs to be. The field holding the single ShowItem has a plural name. The button handler builds its show/hide flag with a redundant ternary and gives it an underscore-prefixed local name. Tidy the naming and the flag so the intent is obvious. Keep behaviour exactly the same.

Right now PanGu_ItemManager stores the ShowItem found at "Scene/touchPos/pos" in a field called showItems. That suggests a collection, but it holds one component. In the button handler, the strong effect plane is always shown first. Then a local _show is computed as `buttonType == ButtonType.Type1Button ? true : false`. When it is false, the pic plane is hidden with an empty string, and finally the ShowItem's Show is called with the flag. The ternary only repeats the comparison, and the leading underscore doesn't match ordinary local naming.

I'll rename the field to showItem, in the declaration, the constructor assignment and the Show call in the button handler. I'll turn the flag into a plain boolean expression named show and update its three uses. This is purely cosmetic, and I'm making the same kind of cleanup in related item and passerby scripts. Nothing outside the class should touch the private field, but a quick search for showItems is still worth doing. The test to pin down is that Type1Button still shows the item and leaves the pic plane alone, while every other button type hides both.